The random salt, IV and nonce helpers in CryptoHelper carry a stray "2" suffix. This probably leaves call sites that use the plain names unresolved, so the class may not build. The helpers should be reachable under the names the rest of the class expects.

CryptoHelper has three private static helpers: GenerateRandomSalt2, GenerateRandomIv2 and GenerateRandomNonce2. Salt and IV each fill a new buffer from RNGCryptoServiceProvider and return it; the nonce helper never gets that far, since its local size is -75. Salt uses 3 bytes and IV uses 6; the nonce size comes from a local. The trailing "2" is unclear. The methods are private, so only this partial class can call them. The callers probably use GenerateRandomSalt, GenerateRandomIv and GenerateRandomNonce, and I still need to confirm that in the other parts of the partial class.

I will rename the three declarations rather than update the callers. That keeps the conventional names, and no code outside the class can depend on private members, so nothing else should need to change. I am not changing any method bodies. Before renaming, I need to check that no other part of the partial class already declares a method with one of those plain names, because that would create a duplicate. The key check is that the class compiles and that the encryption paths that request a salt, IV or nonce reach these helpers.